The fixed ten-level depth for the native side is hard-coded as a bare 10 in several places: the depth arrays built in this file, their fill loops, and the MaxDepth check elsewhere. These must always agree. Changing one and not the others would quietly truncate or misalign book data. The book depth should be defined once so every user stays consistent.

Today this file allocates four int arrays (bidPrice, bidSize, askPrice, askSize) of length 10 in two places: the plain depth push and the trade push that runs when dueToSpread is false. Each is filled by a loop that runs to 10. Levels beyond the book's Bids or Asks count are left at zero. Separately, the code that sets book.MaxDepth compares contract.DOM.AskLevels.Length against a literal 10. All of these are the same quantity. Nothing enforces that, though, so a change to one would silently make the arrays, the loop bounds and the MaxDepth cap disagree.

I'll refer to a single Book.Levels constant in every one of these spots: the array sizes, the loop bounds, and the AskLevels comparison. Book is already where ConvertToPlatformET lives, so it's a natural home. Taking .Length from the arrays in the loops would fix only half of it, because the MaxDepth check still needs the number. The constant must stay 10, since the native side expects exactly ten levels. The nearby comments that say "ten" and "10" are still accurate. A test should check that the arrays passed across are exactly that long and padded with zeros for shallow books. It should also check that the MaxDepth cap triggers at the same bound.